The crash back-trace writer in the application's startup code only accepts a file stream, so the report (OS version, domain, machine, user, exception details) can't be written to an in-memory buffer or another text destination. That makes it awkward to test and to reuse. It should accept any text writer and produce exactly the same output. The file also imports many namespaces it no longer uses, which clutters it and makes name clashes more likely. Those should be cleaned up without changing behaviour.

Right now `WriteBackTrace` takes a `StreamWriter`, yet it only calls `WriteLine` on it. The first line it writes is `Environment.OSVersion`, and the header ends with a blank line. Every member it needs comes from `TextWriter`, so asking for a `StreamWriter` ties the method to files for no reason. I'll widen the parameter to `TextWriter`. Existing callers that pass a `StreamWriter` still compile unchanged, and a `StringWriter` now works too. I prefer this to adding an overload or building a stream around a memory buffer, because both of those would duplicate the formatting or add plumbing.

The using block has grown stale. It imports several namespaces that I believe nothing here references any more:
- the MFunction1 and MTool extensions
- ProjectSettingUtilty and ServerConnection, along with the `MediaInfo` alias
- Rails, SyneRia.Exceptions and SyneRia.Generic
- the five `*UnitAbs` unit namespaces
- Views.Debug, Views.HelpViewer.Model and Views.Project.Model

Before I drop them I need to confirm by building. A removed namespace could be supplying an extension method that is called as if it were an instance member, and that kind of dependency is easy to miss when reading. While I'm here, I'll write `Views.Properties.Resources.NoImage` in the `ImageConverter.NotFoundImage` fallback instead of the bare `Properties.Resources`. That way the lookup can't bind to some other `Properties` type reachable through an imported namespace, which is probably a risk now that other files are changing alongside this one.

For tests, I'd call the back-trace writer with a `StringWriter` and an exception that has an inner exception. The test should assert that the first line equals `Environment.OSVersion` and that the header is followed by a blank line. Separately, the project must still build cleanly with the reduced imports, and the not-found image fallback should still resolve to the application's own NoImage resource.